In the database restore routine, the command that puts the target database into single-user mode is named as if it dropped the database, which misleads anyone reading or debugging the restore sequence. A redundant local that only copies the multi-user query constant also adds noise. Tidy these up so the code reads accurately, with no change in behaviour.

The restore flow first runs alterSingle, which builds dynamic SQL to set the database to SINGLE_USER WITH ROLLBACK IMMEDIATE. It does this through a SqlCommand called cmdDrop, yet nothing is dropped. The name probably comes from an earlier step or from copy-paste, and it hints at a destructive action. I am renaming it to cmdSingle so it matches alterSingle and the numbered comments, which go on to data and log paths, the restore, and then returning to MULTI_USER. Later, alterMulti only holds SetMultiUserQuery before it goes into a SqlCommand. Passing the constant straight to the constructor removes a variable that adds nothing.

Behaviour has to stay exactly the same. The @dbName parameter still binds to targetDatabaseName, execution order and using scopes do not change, and the nested restore logic inside the single-user using block is left alone. I also need to check that nothing else inside that block still refers to cmdDrop, because the rename has to be complete for the code to compile. No new test is needed. Any existing restore test should still pass, and it should confirm the database ends up back in multi-user mode.